The config manager control decodes each record of a received byte array into fields such as number, size, two temperature values, X/Y velocity and X/Y position. Each field arrives as two bytes, but only the low byte counts today. Any value outside -128 to 127 comes out wrong, and the high byte is ignored. The full 16-bit signed value of each field should come through so that positions, velocities and the other fields display and behave correctly.

Inside the loop over `count` records, each field is built from two bytes of `arr` at offset `j`: the high byte shifted left by 8, OR'd with the low byte. The result is then cast to `sbyte`. That cast keeps only the low 8 bits, which the existing comment itself admits, so the shift does nothing useful. Every field (`inumber`, `isize`, `itemp1`, `itemp2`, `iVelX`, `iVelY`, `iPosX`, `iPosY`) ends up in -128..127, and larger values wrap. The fields are plainly sent as big-endian 16-bit signed numbers, so the cast has the wrong width.

The fix is to cast to `short` instead. That keeps both bytes and sign-extends, which gives -32768..32767, and the comment is updated to say so. I keep it signed rather than dropping the cast, because velocities and positions can probably be negative. An unsigned 16-bit read would turn -1 into 65535. `j += tupleLength` and the later use of the ints stay as they are. Tests should check a pair like 0x01,0x00 decoding to 256, 0xFF,0xFF to -1, 0x80,0x00 to -32768 and 0x7F,0xFF to 32767. Code downstream that may have assumed the small range still needs a look.